The ARAP refinement turns its finished UV map so that the second pin lands at (0, −L) below the first, not at (0, L) above it, as LscmSolver pins it on the mirror plane. Refined pieces come out flipped against the rest of the pattern. The second pin should sit straight above the first.

In ArapSolver, after refining, the map is turned about the first pin so the chord from pin 1 to pin 2 lies on the v axis. The rotation uses cos = dy/L and sin = −dx/L, which turns by the chord's angle minus 90 degrees. A chord along +u therefore becomes a quarter turn clockwise, and pin 2 ends at (0, −L). LscmSolver puts pin 2 at (0, L) on the mirror plane, so ARAP output is upside down next to it. The fix is to negate sin, so the turn is 90 degrees minus the chord angle. That is counter-clockwise, and pin 2 then lands at (0, L) whatever the chord's direction. The existing early return for chords shorter than 1e-12 stays as it is, and the comment needs rewriting to match.

For the test, I use a unit square on the X=0 plane whose starting UVs match its shape, so the chord from pin 0 to pin 2 points at 45 degrees. After Refine, pin 0 should sit at the origin and pin 2 at (0, √2), both to six decimals. A 45-degree chord has a nonzero dx, so the sign of sin decides the result, and this test would have failed under the old turn.